Across the Liabrary and Transaction forms, the add/edit/view state is checked against bare numbers: 0 for view, 1 for add, 2 for edit. A reader has to remember what each number means, and a mistyped value compiles without complaint. The checks should name the mode they test, so the code reads clearly and stays consistent from form to form. Behaviour must not change.

In this form, nAddEditMode is compared with literal 1 in two places in the save path. The first guards the check that blocks a new entry duplicating an existing row with the same Entry, Code, account, item, from date and to date. The second guards the serial-number generation that runs only when the box is left at zero. In the save-after handler, 1 selects setting CrtBy and 2 selects setting MdfBy. The same literals, plus 0 for view, are scattered through the sibling forms, for example in UpdateValues, the cboAgentId handling and the Validated handlers. The field stays an int, and changing its type would ripple through every form and the base class. So I compare against (int)AddEditMode.Add, Edit and View, which keeps the stored values and the behaviour identical.

The enum has to exist somewhere all these forms reach, with View = 0, Add = 1 and Edit = 2 exactly. That mapping is the one thing that can silently break things, and I should confirm its namespace works for both Liabrary and Transaction. I am not touching the existing logic quirks: edits still skip the duplicate check, and any mode other than 1 or 2 still leaves CrtBy and MdfBy alone. A test should pin the integer values of the enum and confirm that add still sets CrtBy while edit sets MdfBy.